The invoice list and the invoice editor take dates as free-typed text. A typo or an unexpected format breaks the date-range search, and the two range queries don't even pass the dates the same way. Deleting an invoice while a date range is shown drops the user back to the full list instead of the range they were viewing. An unpaid invoice with no due date makes the overdue colouring throw on every pass, so it never settles. Dates should be picked rather than typed, range views should survive a delete, and missing due dates should simply not count as overdue.

Right now the range searches read TBFromDte.Text and TBToDte.Text. The broker-filtered query runs them through Convert.ToDateTime, while the range-only query hands the raw strings to OleDb and relies on the conversion happening later. The defaults are written back as ToShortDateString text. Any text the current culture can't parse makes Convert.ToDateTime throw. The string parameters depend on Access interpreting the text the way the user meant it. I'm turning these fields into date pickers so the input is always a real date. Both queries then bind TBFromDte.Value.Date and TBToDte.Value.Date. Taking .Date matters because a picker's Value can carry a time of day. With BETWEEN, a time on the end date would cut or shift the boundary day. The defaults become Value = DateTime.Today.AddYears(-1) and DateTime.Today.

The editor form has to move with this. Its new-invoice defaults, the new Invoicing row and the UPDATE in SavForEdit all use TBInvDte.Text and TBDteDue.Text today. They need to switch to .Value. The odd String.Format of the due-date text also goes, so both dates are stored through the same ToShortDateString path. I should still check the designer and any other code that touches these controls' Text.

The delete handler always calls LoadInv() and then sets DtCmInv.Position. In range mode (RBRange.Checked) that throws away the range the user chose. I could have the delete remove the row from the bound table directly, but the other dialogs already reload after they close. So I'll reload the same way the view was built: ButtonShow() when the range radio is checked, LoadInv() otherwise. The reselection then has to target the matching currency manager, cmRin in range mode and DtCmInv otherwise. The existing try/catch around Position = d - 1 stays. It swallows the out-of-range case, for example deleting the first row.

For overdue colouring, the loop converts DgvInv["InvDue", i].Value.ToString() unconditionally. The comment says an empty value throws and Colchan_Tick catches it and retries. So a single invoice without a due date keeps the colouring from ever finishing. I'd rather decide that a missing due date means "never overdue" than loop on the exception. So I'll guard the comparison with an empty-string check first. A DBNull cell should probably render as an empty string through ToString(), so it is covered too. A non-empty but unparseable value would still throw, and I'm not changing that here.

Tests should pin down a few things. A range search returns invoices dated on both boundary days, whatever time the pickers carry. Both range queries return the same rows for the same dates. Deleting in range mode keeps the range view and selects the row above, and deleting the top row doesn't fail. An unpaid invoice with a blank InvDue stays pending and uncoloured while a past-due one turns red "Overdue". Saving new and edited invoices should store the picked dates.